The trap level currently grows by a fixed 0.5 per placed trap, and designers cannot change that rate without editing code. Make the per-trap growth rate tunable, keeping 0.5 as the default, so that difficulty pacing can be adjusted per setup.

The level getter clamps the played location to at most 3 and takes that entry from LevelLimits. It returns lim.Min plus the smallest of _trapIndex times 0.5, lim.Max and 10. The 0.5 is a literal, so the only way to change how quickly difficulty ramps is to edit code. I'll replace the literal with a LevelMultiplier value. The clamp stays as it is, and the comment will name the new factor and keep the worked example (Min 1, Max 3, 8 traps gives 4), which still holds at 0.5.

LevelMultiplier probably belongs next to LevelLimits as a serialized field defaulting to 0.5. That way existing setups keep their behaviour, and scenes or prefabs that are already saved probably need a look to confirm they pick up 0.5 rather than 0. A value of zero or a negative one would freeze or lower the level. It may be worth checking in the editor, but the lim.Max and 10 caps still bound the top. A test should cover two things. The default must reproduce the old results, including the example. A custom multiplier must scale growth and still stop at lim.Max.